Command handler binding in Elegant.Ui misbehaves in two ways. A handler declared as Class.Method can be wired to the wrong method: whichever member of the class first fits the event signature, regardless of its name. And command data whose closing parenthesis comes before the opening one makes the parse blow up. The named method should be bound, and malformed entries should be skipped.

The parser finds the handler text between the first '(' and the first ')' in commandData, with index set one past '('. If ')' comes before '(', index2 - index goes negative and Substring throws. So when index2 < index I skip that entry with continue, the same way the loop already moves past other entries it can't use. If ')' is missing while '(' is present, index2 is -1 and index is at least 1, so the check catches that too.

The bigger bug is in the member search. It walks hdrClass.Members and takes the first CodeFunction that passes IsMethodValidForCommandEventHandling, never looking at methodName. I'll add a name comparison before the signature check and fix the comment to match. Overloads with the same name still resolve to the first valid one. Tests should check that a class with several signature-compatible methods binds the named one, and that reversed parentheses no longer throw.